When a sewer network with a wet well is loaded for a run (not a validation), the solver gets a malformed input. The gravity sewer loading nodes are supposed to line up one-to-one with the general nodes, but the wet wells' loading nodes are mixed in among them. The sub-network coordinator looks for the wet wells among the pressure nodes and can't find them there. The global constraint is also handed over only for design runs, yet the engine reads it on every run. A pumped sewer network should load so that the compute runs correctly.

Right now `Load` builds the list under `OutfallWaterSurfaceElevations` by joining key 100 from the gravity nodes and then appending key 100 from the boundaries, which are outfalls and wet wells. The list under `PressurePipeNodes` is just key 13 of the nodes. The solver pairs the gravity sewer nodes index for index with `GeneralNodes`. So any wet well sewer node tacked onto the end breaks that pairing. It also never shows up in the pressure list, where the sub-network coordinator looks for it.

There is a second problem underneath. The manhole reader stores its sewer loading nodes under `(int)DomainElementType.SewerLoadingNode`, and the wet well reader's object map does the same. The loader reads key 100, which the junction chamber and pressure junction readers already use. So the manholes' loading nodes probably never reach the loader at all, and the wet wells' don't either. Changing only the loader would leave those lists empty or short.

My plan is to fix the keys at the source. The manhole reader and the wet well reader should write to 100, so every reader agrees with the loader. I considered teaching the loader to also read the `SewerLoadingNode` key. I rejected that because it leaves two keys meaning the same thing, and it depends on whatever value that enum member happens to have. In the loader, the gravity list becomes only key 100 of the nodes. The pressure list becomes key 13 of the nodes plus key 100 of the boundaries. Outfalls are boundaries too, but as far as I can tell only wet wells put anything under 100 there. I still need to check that the outfall reader doesn't, or outfall nodes would leak into the pressure list.

The global constraint moves out of the design branch. `result["Design"]` is now always filled from `GlobalConstraintDataReader.Load(isValidating)`, because the engine reads its variant cover on every run. The design catalog cross sections stay design-only. The summary comment on `Load` needs rewording so it says the wet wells' loading nodes go with the pressure junctions' and the global constraint is always given. I should also check whether validation or any other caller expected the wet wells inside `OutfallWaterSurfaceElevations`.

The test builds MH-1 draining to a wet well and MH-2 draining to an outfall, then runs the real `SewerEngineDataLoader` with validation off. It should check three things. First, the gravity sewer node list has the same count as the general nodes, and each `GVFSewerNode` has the same `HmiID` as the `GVFManhole` at the same index. Second, the pressure node list contains exactly one `GVFSewerNode`, carrying the wet well's ID. Third, `"Design"` is non-null even for an analysis run. Separately, a full compute of a pumped network through the engine would show the pieces working together end to end.